Validation of the CommodityCode property on this data object gives wrong results. Codes of 4, 6 or 8 to 10 digits are rejected even though the schema allows them. Only 2-digit codes get through. The check should accept exactly 2, 4, 6 or 8 to 10 digits and reject everything else, so that valid declarations are not refused.

CommodityCode carries a RegularExpression attribute with the bare alternation \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand RegularExpressionAttribute, it runs a single match and treats the value as valid only if that match starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes the first branch that succeeds. For "1234", \d{2} matches the first two characters, the match is shorter than the value, and the value is reported invalid. The engine never goes back to try \d{4}. So only 2-digit codes pass.

Reordering the alternatives from longest to shortest would fix this particular case, but it stays fragile. Anchoring the whole group as ^(?:...)$ forces backtracking into the other branches. It also states the full-string intent explicitly, the way the schema pattern is presumably meant, for any other consumer of the pattern. Tests should accept lengths 2, 4, 6, 8, 9 and 10, and reject lengths 1, 3, 5, 7 and 11, non-digits, and digits with trailing text.